Collecting a tournament win fails when the tournament's payout has no value, because the analytics event for the collect reads the payout directly. Collecting should always complete and still send the analytics event, reporting zero coins when no payout is set.

In the handler that runs when the collect server request completes, I unsubscribe from OnComplete, build a "FeatureTournamentCollect" HSAnalyticsEvent, and set "coins_awarded" from Client.WinningTournament.Payout.Value divided by 100. Payout is nullable, so reading .Value throws when it is empty. The exception escapes the handler before Broadcast runs, which means the event is lost and whatever runs after this handler probably gets skipped too. A zero payout is fine today; only the missing value is the problem.

I could wrap the property and the broadcast in a HasValue check, but then a collect with no payout would go unreported. I'd rather keep the event and report zero, so I'll use GetValueOrDefault, which yields 0 for an empty payout, and update the comment to match. The division by 100 is unchanged. A test should check that an empty payout broadcasts coins_awarded as 0 without throwing, and that a payout of, say, 500 reports 5.